Loading a license request from XML does not reproduce the deserialized object faithfully. The nested license and its item collection come back altered, for example an empty license appears where none was sent. The load should copy the nested data exactly as it was read.

In the two deserialization paths, the code reads a temporary object and copies members into `this`. Scalar fields go through their `gxTpr_` properties, and that is fine. The nested members, `gxTpr_License` on the request and `gxTpr_Licenseitems` on the license, also go through their public accessors. For these generated types, the getters probably create an empty instance when the field is null, and the setters probably record extra state such as a modified or null flag. So going through the accessors can turn a missing license or item list into an empty one, and can mark the members as assigned when they were not.

I will copy the backing fields directly: `gxTv_SdtPRD004SolicitaLicenca_License` and `gxTv_SdtPRD004SolicitaLicenca_License_Licenseitems`. I am choosing this over adding null checks around the accessors because it keeps the copy exact, including null, and avoids any setter side effects. I still need to confirm what those getters and setters do, and whether other SDTs copy nested members the same way. A test should deserialize XML with no license element and check that the field stays null and re-serializes without it. It should also check that a populated item list survives a round trip unchanged.